The Overdue view model keeps its state in four private fields whose names say nothing about what they hold: the current business type, the table or view it maps to, the column settings loaded for that table, and the query condition built from the selection. They are read and written across several files of this view model (grid setup, export, select-all, the batch-edit and open-window paths), so every change there means decoding them first. I want them to have descriptive names throughout, with no change in behaviour, so the code can be read and maintained safely.

Today the view model carries four fields with unclear names. fYJ62qwyR3d holds the business type: UpdateGridDataByThread sets it from obj.ToString(), switches on it to set visibilities, and rewrites it when the value is "全部" or "已做布控". dxx62Sap3BI holds the table or view name that GetEntityName picks from that type, such as "V_Overdue_I2", or falls back to OverdueTypeTable. O6i62KZb8nO holds the column settings that ColumnSettingsOf returns, which SetGridViewColumns iterates for IS_SHOW and COLUMN_TITLE. aSV62TjgypC holds the condition from GetSelectedIds or GetManagementType that goes to GetDataOnCondition.

Nothing is broken at runtime; the problem is that the names hide the data flow. The comments already try to compensate: the one before GetEntityName explains that order matters because it "needs the resolved fYJ62qwyR3d", which only makes sense once you know what that field is. In the select-all code the same opaque names appear in long GetDataOnCondition calls, so it is hard to see that each call is "query this table with this condition".

I will rename them to _businessType, _tableName, _columnSettings and _rightListCondition. The last one is named for how it is used as the list query condition, not only for the selection ids, since GetManagementType also fills it. I considered wrapping them in properties or bundling type, table and settings into one object, since GetEntityName always sets the latter two together, but that changes structure and timing in a view model that runs part of its work on a thread, and I want a pure rename that is easy to review. Other unclear names such as rk462AfEx4S, eG562MPhsmF and iWr62QGdXx9 I leave for a separate pass so this one stays limited to these four fields.

Because the view model is split over several files, the rename has to reach every one: the declarations, wherever they sit, the grid and column code here, the export code that passes _tableName to GetColumnDic and _columnSettings to WPF_DataExport, the select-all expression that switches on _businessType, and the open-window and batch-edit code that sets viewModel.FormType and calls QueryCount with the table name. The comment that names the old field must change with it, or it will point at nothing. I also need to check that nothing refers to these fields by string, through reflection or a binding path; they are probably private and only touched directly, but a missed string reference would fail silently rather than at compile time.

The edge cases are ones the rename must not disturb. The business type is reassigned inside UpdateGridDataByThread before GetEntityName runs, so "全部" becomes "出口收结汇情况申报" or "出口后续申请" depending on IsCheckedCksh2, and "已做布控" becomes "市场采购证明申请单" or "服贸退税结算" depending on IsCheckedScnl. Those assignments must still write the same field GetEntityName reads. The null obj case still throws in ToString, as the comment says; I am not changing that here.

The compiler catches most mistakes, but a test should still pin the behaviour. Calling UpdateGridDataByThread with "I2" should leave the table name "V_Overdue_I2" and build columns from its settings; "未做布控" should map to "V_Bkong_Result"; and "全部" should resolve through IsCheckedCksh2 to the type whose table OverdueTypeTable returns. Export for "申请人员" and the select-all query should receive the same table name and settings as before the rename.